Bots misbehave in three ways. With weapon 1, the shooting animation never plays on the weapon model, because the weapon-type and shoot parameters only go to the body animator. A bot can be destroyed twice and decrement the bot count twice. Being hit by a car runs the death handling twice. Bot counts and animations need to stay correct.

In the weapon 1 branch, the code sets WeaponType_int to 2 on animator, fires the shoot trigger, then sets WeaponType_int to 2 on animator a second time and sets Shoot_b to true, also on animator. The second pair was meant for the weapon's animator, animatorW, so I'm retargeting those two calls. I still need to look at whether the other weapon branches have the same slip.

In the cleanup block, a first condition decrements botNum and destroys the bot. A separate if then checks !agent.isOnNavMesh and can run again in the same frame, so botNum drops twice. I'll make it an else-if so only one path fires. In OnTriggerEnter, both the player-car/collider branch and the "car" tag branch call Death() and then DeathAction(). Death() probably already leads into DeathAction(), so I'm removing the direct calls, but I must confirm that before relying on it. The "car" branch still adds to cc.aggression. Tests should check that botNum drops by exactly one per destroyed bot and that death handling runs once per car collision.